The ConfirmPin page's code-behind spells out full namespaces for types the file could import. It writes GaldeVo.WaxWallet.Interfaces.IFillPoints and IClearPoints in the class declaration, and it names ConfirmPinViewModel by its full path twice. This makes the page hard to read and inconsistent with the rest of the Views folder. I want the same tidy-up on the create-account popup, with no change in behaviour.

ConfirmPin already imports the Models, Services and ViewModels namespaces. Even so, the ViewModel property type and the constructor call both write GaldeVo.WaxWallet.ViewModels.ConfirmPinViewModel in full. The two interfaces on the class are also fully qualified, because the Interfaces namespace isn't imported. I'll add a using for GaldeVo.WaxWallet.Interfaces and drop the prefixes. I'm keeping the full-qualification option out of consideration, because other files use plain names once the namespace is imported. The resolved types stay exactly the same. The one thing to check is that nothing else named IFillPoints, IClearPoints or ConfirmPinViewModel lives in a namespace this file already imports. If one did, the short name would become ambiguous and the build would fail.

The create-account popup needs the same treatment. It gets usings for Enums and ViewModels, so CreateAccountListViewModel and RedirectTo.Splash lose their prefixes. The redundant base. qualifiers on BindingContext and Navigation also go. This is safe as long as that popup doesn't hide either member with a member of its own, which I should confirm. No test can meaningfully pin this down beyond a clean compile and the existing navigation still working: SetaPin is still pushed with the same arguments, and the PIN page still binds to its view model.